Choosing the quick stock-in or edit entries from the goods grid's context menu with no goods row selected, or before the grid exists, leads to an error. These menu items should do nothing unless a goods item is actually selected.

Right now `toolStripMenuItem3_Click` (quick stock-in) and `toolStripMenuItem1_Click` (edit) go straight to checking `info.zCon.mchType` against "fuzhuang" and then build a form such as `Fu_Goods_FastRuku` or `Fu_Goods_Edit`. Those forms are probably filled from `gd_goods.SelectedItem`. A right-click on an empty part of the grid, or on a grid with no rows, gives no selection. The handler then reads a null item and throws somewhere down the line.

The simplest fix is a guard at the top of both handlers. It returns early when `gd_goods` is null or its `SelectedItem` is null. That way both the fuzhuang branch and the other branch are covered by one check, without editing each one. Another option is to disable the menu items while nothing is selected. That needs a selection-changed or menu-opening hook that these lines don't give, and returning quietly is enough. Other handlers in the file that read the selection probably need the same check, so they are worth a look. A test should open each menu action with no selection and confirm that no form appears and nothing is thrown. It should also confirm that with a row selected, the correct form still opens for each `mchType`.